The single-terminal quick config builds its own copy of the backup open-file filter, so it can drift from the batch quick config's filter. Its save dialog also hardcodes the .vnnoxbackup extension, even if the exported file comes out with a different one. Both dialogs should stay consistent with the actual files.

Right now the single-terminal view model builds its open-file filter inline. It does this from the QuickConfig_ConfigFileFilter and QuickConfig_AllFilesFilter resources, and the batch view model's PickAndImportFileAsync has a character-for-character duplicate. I'll expose that string once on BatchQuickConfigViewModel as an internal static BackupFileFilter and point both OpenFileDialogs at it. A shared helper class would also work, but it's more than one property needs. The batch side already owns this logic, and both classes are in the same assembly, so internal access is enough.

The export path is different. ExportAllAsync returns zipPath, and the SaveFileDialog already takes its FileName from Path.GetFileName(zipPath). So I'll build the filter's pattern from Path.GetExtension(zipPath) as well, instead of the literal *.vnnoxbackup. That way the suggested name and the filter can't disagree. If zipPath ever has no extension, the pattern collapses to "*", which matches everything and is acceptable. A test should check that the filter pattern follows the exported file's extension and that both open dialogs get identical filter text.